The level scene in the test harness works, but every fixture that needs a playable level rebuilds or patches part of the game on its own. LevelScene.Boot throws away the title scene's HeroManager, makes a Clu-only one, and fills in HUD hearts, camera masks, win/loss screens and pause tabs after the fact. The hero and combat fixtures do the same again in their own ways. The level also has no DamageManager. Fixtures should share one level scene built on the title scene as the game has it. They should be able to put their own objects, or their own kind of Level, into that scene, and the level flow should behave exactly as it does now.

Right now Boot sets up the title scene and then fixes it up. It destroys HeroManager.S immediately and builds a new HeroManager with a single Clu HeroPrefabInfo. It wires the HUD prefab's HeroGUI hearts and portrait, gives both cameras a cameraMask, adds WinScreen and LossScreen menu infos, and overrides pauseMenus. Only after all that does it register SetUp under the level's name. SetUp then builds a RoomManager, a Room with its BGCube and corners, and an inactive LevelManager. That LevelManager gets a plain Level, two save points and an EndLevelTrigger before it is activated. HeroWorld repeats the HeroManager teardown with two heroes, and CombatWorld carries its own copy of the object-building helpers.

The root problem is that the title scene fixture doesn't hold what a level needs, so each level fixture bolts it on. The fix is to move those pieces into TitleScene. That means a HeroManager with the hero prefabs, the win and loss screens among the MenuManager's menuInfos, pool prefabs such as the battle text and input hint, and probably the HUD hearts, camera masks and pause tabs too. I still need to confirm those last pieces end up there. Once that is done, Boot shrinks to RegisterScenes, TitleScene.SetUp, and registering the level scene. I would rather not keep patching after boot. Destroying and recreating singletons fights the wake order TitleScene sets up on purpose, because DialogController keeps HeroManager.S from its Awake.

For the level scene itself, I want one builder that other fixtures can extend, instead of each one writing a scene from scratch. I'll pull the RoomManager, LevelManager and Level construction into LevelManagerObject<T>, which is generic over the Level subclass and takes a fill callback. The callback runs while the LevelManager is still inactive, so the room, save points, trigger and anything a caller adds exist before LevelManager wakes and reads them. SetUp becomes one call to it that adds the room, and the save points and EndLevelTrigger under the level. A separate DamageManagerObject builds the DamageManager inactive. It sets the fire, ice, slow and poison effect params, an empty tint mapping list, and an enemy health bar prefab with a ProgressBar. It also takes an optional fill callback. The health bar goes under the title scene's inactive prefab holder so it never wakes as a live object. Scene(addObjects) composes SetUp, the DamageManager and the caller's objects into the action that RegisterScene takes.

Play gains an optional addObjects. Boot already registers the plain scene, and Play then registers it again with the extra objects. I need to check that SceneManager.RegisterScene replaces an existing entry instead of keeping the first one or throwing. If it doesn't replace, Play would load the wrong scene without any error.

Importing System for Action makes the bare name Object ambiguous, so the test's FindObjectOfType calls have to be written as UnityEngine.Object.

A test should pin down that the existing flow still holds. The loading screen shows at first, the game is in MENU, and after 120 frames the active scene is the level, the loading screen is gone, and the status is IN_GAME. The first hero should stand at (0, 1, 0), and RoomManager.S.currentRoom should be the Room. I'd also check that a DamageManager exists in the loaded level. Finally, I'd check that an object added through Play's addObjects is present once the level starts, because that hook is what HeroWorld and CombatWorld will depend on.